The Taxcom and Platforma OFD clients each repeat the same response handling. Each one checks the status code, deserializes the JSON body and throws "Invalid result" when that yields null. Keeping these copies identical is error-prone. I want that handling defined once, with the same behaviour and errors as today.

Today the Taxcom login call and its generic GET helper both call EnsureSuccessCode on the HttpResponseMessage. They then read the content as a string, run JsonConvert.DeserializeObject on it and throw InvalidOperationException("Invalid result") when the result is null. The Platforma OFD GET helper does exactly the same. Three copies of one sequence is duplication, so any change to error handling would have to be made three times. EnsureSuccessCode already lives as an extension in Correction.Exception. I'll put an async ReadJsonAsync<T> extension next to it. It calls EnsureSuccessCode, deserializes the body and throws "Invalid result" when the result is null, using the null-coalescing throw.

Every call site then shrinks to a single await. Behaviour must not change. An empty body or the literal "null" still deserializes to null and must still produce "Invalid result". A non-success status must still throw HttpResponseException before the body is parsed. Taxcom still needs JsonConvert for serializing the login request, so that import stays. Tests should cover a successful parse, a non-success status and a null body.